The existing two-phase-commit demo tests only count rows in the DomainEvents table and messages in the queue after a commit or an abort. Nothing checks that what lands in either place is actually the event that was published. I want a test that publishes a sample event and confirms that both the stored row and the queued message deserialize back to that event.

The earlier tests in this class work by counting. After PublishEventService.Publish they select from DomainEvents and read the queue, then compare dataCount and messageCount to an expected value. A count of one proves that something was written, but a broken serialization or a mismatched payload would pass just as well. The storage side writes the whole event into the Data column as a BinaryFormatter byte array (DomainEventDataObject.FromEntity). The bus side sends the DomainEvent object itself to MSMQ. So I can read each one back and compare its content.

I publish MyEvent.CreateForTest() with fail set to false. I read the Data column with ExecuteScalar and deserialize it through a MemoryStream. I take the body of the first message from GetAllMessages. Then I assert that FirstName plus LastName equals "Alex Sample" on both.

This depends on CreateForTest producing that name, which I should check in MyEvent. The queue's formatter also probably needs to know MyEvent for Body to cast cleanly, so that needs a look too. ExecuteScalar and index 0 assume the table and queue hold only this run's event. The cleanup between tests, which the count tests already rely on, should guarantee that.